The dirty-state notifications that view models broadcast are being moved to a new, consistent set of messenger message types. The IPack configuration view model still announces its unsaved-changes flag under the old message type. It needs to use the new one so that listeners keep learning when IPack settings have unsaved edits.

Today the IPackIsDirty setter stores the value, raises PropertyChanged, and then sends the bool through MessengerInstance with the IPackIsDirtyChanged token. The method that recomputes the dirty flags assigns IPackIsDirty last, after the network, Modbus config, Modbus security and GSM network flags. The comment there says this is so the broadcast goes out only once all four are current. The other view models are switching their broadcasts to the new token set: site info and location, instrument general, pass phrase, communications, channels and automation. A recipient that registers for the new IPack token will probably never hear from this class while it still sends the old one. I'll send IpackConfigchanged instead and keep the ordering as it is.

The comment also names the message, so it has to change or it will mislead. Every Register call for the IPack message in other files, and the enum itself, still need a look. A receiver left on the old token would just go quiet, with no error. A test should pin down that setting IPackIsDirty delivers the same bool under the new token, after the four sub-flags are already updated.